Several scripts still cast the result of Instantiate to GameObject, some with "as GameObject" and some with a C-style cast, even though the prefab fields they copy are already typed GameObject. This adds noise and is inconsistent. The aim is to clean these up across the project without changing behaviour.

In cube_model, both block-spawning loops clone blockObjs[indexbox] with "Instantiate(...) as GameObject". The same pattern shows up elsewhere: select_bg uses "(GameObject)Instantiate(go)" and previewItem uses "(GameObject)Instantiate(blocks[index])". blockObjs is indexed and its clones are assigned into GameObject locals through "as GameObject", so it is probably a GameObject array. If so, Unity's generic Instantiate<T> returns T directly, and the cast does nothing. The "as" form is the worse of the two, because a wrong type would quietly give null instead of failing fast.

I drop the casts rather than switch to an explicit Instantiate<GameObject> call, since type inference already picks the generic overload. Before I rely on that, I need to check that blockObjs, fallingRects and blocks really are GameObject arrays. If any is typed Object, the cast has to stay. The positioning, scaling and parenting after each call stay the same, so there is nothing new to test. The game should spawn and preview blocks exactly as before, and it must compile cleanly.